The address-change test only checks that moving a device to an address another device already holds is refused. Nothing checks what happens when an out-of-range address such as 300 is typed into the update dialog. That case should be covered too, so a regression cannot slip through unnoticed.

The existing test adds devices, tries to move "06" to "5", and expects the "05设备已存在!" message. It then confirms that "06" still exists via DeviceADL.IsExist. It never exercises input validation in UpdateDevice itself. Since no production code needs to change, I expect the form already rejects an over-range value when it is typed. Probably the text is cleared and the confirm button stays disabled, but nothing pins that down.

I'll extend the same test rather than write a new one, and rename it to say it covers taken or out-of-range addresses. I'll open an UpdateDevice as an MDI child of main with mianForm set, and set textBox1 to "300". Then I'll assert that the box is empty and button1 is disabled, and close the form. The existing IsExist check should come after this, so it also shows that "06" survives the bad input.